In the network screens, the spinner-drawing code names its local angle variable `Rotation`, which breaks the C# camelCase convention for locals, and nearby error handlers use the vague name `checkErrors` for an error screen. The names should follow convention and describe what they hold, so the code reads consistently and clearly. Behaviour must not change.

The draw routine works out the spinner angle as the total game time in seconds times 3 and stores it in a local called `Rotation`. That value is then passed to `spriteBatch.Draw`, which turns the icon about `iconSize / 2`. The PascalCase name makes the local look like a property or field, and that is probably confusing because the matching parameter of Draw is named `rotation`. Renaming it to `rotation` fixes this. The local is used in only two places, the declaration and the Draw call, so both need updating together. The text drawing, the icon placement and the math stay exactly as they are.

The sibling screen's catch blocks build a `NetworkErrorScreen` called `checkErrors` and pass it to `ScreenManager.AddScreen`. I'll rename it to `errorScreen` in all three places. Each of those is a local scoped to its own catch block, so nothing else refers to them. The only check I need is that the project still compiles, since the rendering and error handling stay the same.